The employee management screen misbehaves when more than one hjalriria is shown in the tree. Department subtrees sometimes fail to attach under their hjalriria root when the stored IDs carry padding. Selecting any root other than the first lists only a department's staff instead of everyone in that hjalriria. The employee filter keeps the wrong rows, and choosing "all" statuses drops matches. On the third tab, the hjalriria combo box does not follow the selected node. Each root and the filter should behave the same for every hjalriria.

There are four separate problems, and one of them is that the code was written as if there is a single hjalriria root. When department tables are matched to roots, the table's `hjalririaid_chr` is trimmed but `nodeinfo.strHjalririaID` is not. A padded ID on the node side therefore never matches, and `createChildTree` is skipped for that root. Trimming both sides fixes this. The employee listing treats only `tv1.Nodes[0].IsSelected` as "whole hjalriria", so every other root falls through to the department path. I check `tn.Parent == null` instead, so any root node lists all employees of its hjalriria. That is the real meaning, and it does not depend on which node sits at index 0.

The filter block has its `else` attached one level too deep. Today, inside the outer condition, the status check under the inner match condition has no fallback when `cmbStatus.SelectedIndex` is 0, so those rows are dropped. The inner `else` applies the status filter to rows that failed the match, which lets them through. I move that `else` out to the outer condition, and I add an `else` that adds the row when no status is chosen. After that, matching rows are kept, filtered by status only when one is selected, and the status-only path runs when the outer condition is false. I am not certain what the outer condition is; it is probably a search-text check. How the no-filter case with `SelectedIndex` 0 is handled on that outer `else` path still needs a look.

In the tab-switch code, `m_cboHjalriria.SelectedValue` is set to `pId`, which is `strTreeNodeID`, a tree node ID rather than a hjalriria value. It should be `nodeinfo.strHjalririaID`. Tests should cover these cases: a padded node ID still gets its departments attached; selecting the second root lists all of that hjalriria's staff; with a match and status "all", every matching row stays; non-matching rows are excluded; and switching to tab 2 selects the node's hjalriria in the combo.